Deleting several selected grid rows can remove the wrong records when the rows were selected in an order other than top to bottom. A multi-row delete should always remove exactly the records the user selected, whatever order they were picked in.

DeleteSelectedGridRows walks mTrueGrid.SelectedRows from last to first. On each step it resolves a data row with GetDataRowFromSpecificGridRow and deletes it at once. Walking backwards only works if SelectedRows is in ascending order. If row 2 is selected before row 0, row 0 is deleted first. The grid rows below it then probably move up, so index 2 resolves to the record that used to sit one row lower. The wrong record is deleted.

I could sort the indices in descending order, but that still depends on how a delete shifts the grid. Instead I resolve every selected index to its DataRow before deleting anything, then delete from that list. Null results are still skipped, as now. The existing binder test gets selection order 2 then 0 and still expects a count of 2. Ideally it should also check which records survive.